The Delphi System runtime unit is no longer reachable as Elrevia.Delphi.System.Unit; it now sits at Elrevia.Delphi.Units.System. Every VCL unit in this file (IniFiles, Masks, Registry, Convert, VarConv, Complex) still points at the old location, both in its static constructor and in calls to the runtime's string and math helpers. Until those references follow the new location the file does not compile, and neither do the other VCL and design-time units that depend on the same type. All behaviour should stay exactly as it is now.

Each unit class in this file has a static constructor. It calls RuntimeHelpers.RunClassConstructor for its dependencies so their initializers run first, and the first dependency in every list is typeof(Elrevia.Delphi.System.Unit). On top of that, several methods call static members of that same type. Masks.RaiseInvalidMask and Registry.RaiseInvalidRegType call __n1ed976cf218efd4876055e6d with a unit type and a key string such as "Elrevia.Vcl.RTLConsts:SInvalidMask". The mask-to-regex builder calls __n96faef23f3f411bd0cf79c45 with a string, a 1-based start and a length. The registry's relative-key check calls __n5c13c701d68c16d38d30a747 against "". Complex.Frac and Complex.Int forward to System Frac and Int.

The runtime type now lives at Elrevia.Delphi.Units.System, so every one of these references names a type that no longer exists. The fix is to point each reference at the new type. The member names do not change, and neither do the arguments or the order in which the constructors run.

I thought about other ways to do this. A using alias would be fragile, because these files reach the BCL through fully qualified System.Runtime.CompilerServices and System.Text.RegularExpressions. Any alias or using directive involving a namespace called System risks shadowing the real one, and the fully qualified style is already the convention in this file. A forwarding shim at the old name would hide the move and leave two names for one type. Writing the full new name at each site matches how the rest of the code base is changing. The dialogs file uses a global:: prefix for the same rename; here I keep the existing unprefixed style.

Two edge cases need attention. In the registry check, && short-circuits, so key[0] is only read after the compare says the key is non-empty. In the mask builder, the substring helper is called outside the bracket branch only when i > j or j < len, and the bracket branch raises the invalid-mask error first when i < 0. All of that logic stays as it is; only the qualifier changes. I also need to confirm that each helper has the same signature on the new type, especially how __n96faef23f3f411bd0cf79c45 handles a 1-based start, since the mask escaping depends on it. The RunClassConstructor on the new type must also still run the same initialization.

Other files carry the same references: the design-time AddConn and FldEdit units, Dialogs with PlatformBytesOf and __ncafe2d68e7e29d260da0ace1, and probably more. All of them need the same update, and a project-wide search for the old name should come back empty before I call this done.

For tests, I want proof that behaviour has not changed. A mask containing '*', '?' and a character range should produce the same regex as before, and a malformed mask such as an unclosed '[' should still raise EMaskException. The registry check should call an empty key and a key without a leading backslash relative, and a key starting with '\' absolute. RaiseInvalidRegType should throw ERegistryException with the resource-formatted message. Complex Frac and Int should return the same values for a handful of inputs. Loading each unit's static constructor should complete without a type-load failure.